The private method that duplicates a ticket in HelpdeskActions is called cmi, a name that says nothing about what it does. Readers of the code and of the doc comment on the helpdesk actions page class can't tell what it is. It should carry a descriptive name, with its call site and the comment updated to match.

Today the duplicate-ticket logic sits in a private static method named cmi. Its own comment calls the name non-descript and says it was chosen to shorten the URL pathname. The only caller I know of is the postback branch guarded by Permission.DupliclateTicket and IsAgent. The summary on helpdesk_helpdeskactions_aspx also says "cmi reads" the duplicate form's fields, so the cryptic name has spread into documentation. Since cmi is a private C# method invoked directly, I doubt its name reaches any URL, but I still need to check that nothing builds a path or looks it up by reflection from that string.

I'll rename it to DuplicateTicket, update the call in the postback branch, drop the misleading comment, and change the doc summary to match. I'll leave the misspelled permission name DupliclateTicket alone, because the check uses it exactly as Permission spells it. A test should confirm that a postback by an agent holding that permission still duplicates the ticket.